The wire-cutting report machine types (the common machine base, Metzner, Komax and CadCabel) still declare their XML type namespace as a placeholder, while the enums in the same report area use a different placeholder. Machine settings are serialized under the product's real HarnessProD namespace, so these types don't line up with it or with each other. Every wire-cutting report type should declare the same real HarnessProD namespace, so machine settings, including the specific machine subtypes, serialize and deserialize consistently.

Right now the machine classes carry an XmlTypeAttribute whose namespace is the HarnessProD placeholder. The base type lists CadCabel, Schleuniger and Metzner through XmlIncludeAttribute, and Komax derives from CommonMachine too. The enums LengthConst, CrossSectionConst and LimitedFileNamePropertyName sit under a separate wire-cutting placeholder. XmlSerializer matches type names by namespace. When an xsi:type names a machine subtype under the real namespace, the serializer can't resolve it against these declarations. It probably either throws or falls back to the base type, and the machine-specific limits are lost.

The fix is to put every type in this report area under the single real HarnessProD namespace, matching the XmlTypeAttribute declarations across the group. I could instead leave the attributes alone and remap namespaces at runtime with XmlAttributeOverrides. That would spread the correction to every place a serializer is built, and the generated-style attributes would stay misleading. Changing the declarations keeps the types self-describing.

All the related types have to move together: the mapping classes, the Orderable subtypes (Property, LimitedFileNameProperty, Date, Text) and the enums. A half-migrated set would leave subtypes and base types in different namespaces, and included types would stop resolving. I also still need to check for any XmlRoot attribute, XSD, or hard-coded namespace string in reading code or XPath that should follow along. One edge case is files already saved under the placeholder namespace. Whether any exist still needs a look; if they do, they won't load after this change.

A test should round-trip a settings object that holds each machine subtype: Metzner, Komax, CadCabel and Schleuniger. It should check that the concrete types come back with their limits intact. It should also check that the emitted type namespace is the real one for the classes and the enums alike.